Two ListView column header fields in the ECC WinForms designer code have misspelled names. `column1FileNmae` sits on the net job list and `columnSenorList` sits on the door interlock list. The typos make the code harder to read and search, and invite more mistakes. The fields should have correctly spelled names. Nothing the user sees should change: header text, widths and column order stay as they are.

In one form's designer code, the `NetJobListView` is built with two columns, `column1FileNmae` and `columnRunTime`, and the first is given a width of 270. In another form, `DoorListView` uses `columnSenorList` with the text "Door Interlocks" and a width of 140. Both names are typos. "Nmae" should be "Name", the stray "1" is unclear and serves no purpose, and "Senor" should be "Sensor". I am renaming them to `columnFileName` and `columnSensorList`, which matches the `columnRunTime` and `columnStatus` style next to them.

These are private field renames, so each one has to be applied everywhere the name appears. That means the instantiation, the `Columns.AddRange` array, the designer comment, the property assignments, and the field declaration. For the net job form, the declaration lives in a separate file, so that file changes too. I still need to search the hand-written form code for any other references to the old names; a missed reference would fail at compile time. The only real check is that both projects build and that the two list views still show the same columns with the same widths and header text.